The wireless device type for the PIR-camera motion detector is called `DetectorPetCam`. The name is misleading: the device is a motion detector with a camera (Pircam), not a pet-related camera. Everything around it, such as the `isAvailableDetectorsPircam` flag and `DetectorsPircamInfo`, already uses "Pircam". The device type should carry a name that matches what it is, so the code stays consistent and nobody misreads it.

In the device-validation switch on `CurrentWirelessDeviceType`, the Pircam detector shares the input-zone branch with Detector, DetectorCurtain, GlassBreakDetector and Keypad. Later in that branch it is checked against `isAvailableDetectorsPircam`, and `DetectorsPircamInfo` is appended to `ZonesInfo`. Only the enum member name, `DetectorPetCam`, breaks from the Pircam naming used by everything else in this path. I'm renaming it to `MotionDetectorPircam`. That describes the device and lines up with the flag and info text that already use "Pircam".

In this view model the member appears in three places: the case label, the availability check combined with Keypad, and the branch that appends the Pircam info. All three get the new name. The logic does not change.

The enum declaration itself also needs the rename. Any other references still need a look: other view models, resource keys, and possibly the mapping from device codes or stored configuration to this enum. If the member has an explicit numeric value, that value must stay the same so saved data still maps correctly. A test should confirm that selecting this device type still reports the Pircam info, and still marks the configuration invalid when no Pircam slots are free.